The code-highlighting writer names its two colours after shades, celestialBlue and edison, instead of after what they colour. Its parameter-member writer also uses a bare `ii` for the position of the first space. A reader cannot tell which colour marks keywords and which marks type names without tracing every call. I want these names to say their role, so the highlighting rules can be read and changed with confidence. The rendered output must stay exactly as it is.

Right now the class holds two Color fields. celestialBlue is Color.Blue and is used for keyword-like text: the type kind written before each type signature, the " get" and " set" accessor fragments, and the tail of a parameter member after its first space. edison is the RGB 0x2B, 0x91, 0xAF colour used for the type-name part of the last parameter member. The names describe shades, not purpose, so the uses only make sense once the calls are traced. In the parameter writer, `ii` holds lastMember.IndexOf(' '). It decides whether the whole member gets the type colour, or only the part before the space, with the rest in the keyword colour.

I'll rename celestialBlue to keywordColor, edison to typeColor, and ii to spaceIndex. I am not moving the colours into configuration or constants elsewhere. That would be a broader change than the naming problem calls for. Related code in the doc generators is getting the same treatment, with names like memberValue and serverTask replacing vague ones. Keeping this a pure rename matches that. The colour values, the space test (less than zero means no space), and the Substring split points all stay as they are. So the case with no space, and the case where the space belongs to the keyword part, behave the same.

Both fields are private, so any other uses should be inside this class. I'll still search the class for every reference so none is left behind. A test, if there is one, should check that the generated HTML is byte-identical before and after. It should cover a type signature, a property with get and set, and parameter members with and without a space.